The process-routing detail properties no longer build against the current display-prefix library. That library exposes `DPObject` as a type rather than a namespace. Its `EnumDisplayType` keys are now named after the enum they translate, so the old ad-hoc keys for base type, plan flag and fee type are gone. This file should compile again, and setting those three columns from their display text should still store the same enum value. Without that, the routing detail grid is unusable.

Right now the file imports `SelsaRo.U8.WELNOREN.DP.DPObject` as a namespace. Three setters turn display text back into an enum through `_GetEnumValueFromDisplayValue`, using keys that come from screen or table names: `PRoutingDetail_BaseType`, `MPSPlan_PlanFlag` and `PRoutingDRes_FeeType`. Each setter casts the returned int to `EnumBaseType`, `EnumPlanFlag` or `EnumFeeType` and writes it to the current `PRoutingDRess` row. The BaseType setter then calls `GetWarning`. The sibling routing files used different keys for the same enums, such as `ActFeeBaseType`, `PlanFlag` and `FeeType`. That mismatch is probably why the library now gives one key per enum, named after that enum.

I change the import to `using static` on `DPObject`, because `DPObject` is now a class. I point each call at `EnumDisplayType.EnumBaseType`, `EnumPlanFlag` and `EnumFeeType`. I am not keeping local aliases for the old names. The same rename runs through the MO routing, import, header, transform and inspection proxies, and sharing one key per enum is the whole point.

The casts, the guard clauses before the plan-flag and fee-type conversions, and the `GetWarning` call stay as they are. The real risk is that a unified key carries a different set of display strings than the old per-screen key did. I still need to check that in the DP library. A test should set each of the three properties from every display value and check the stored enum. It should also confirm that unknown text behaves the same as before.